When a scatter chart mixes hands from several loaded databases, hovering over a point or clicking it always loads the hand from the first database. Points from any other database show the wrong hand in the tooltip replay and open the wrong hand in the full replayer, or fail to find one at all. Each point should open its own hand from the database it came from. Also, redrawing the chart with the filter or reset buttons after a preflop draw should use the caller's original points, not ones that were already rescaled.

Right now each point's hand ID is stored on the shape and on its tooltip as the Tag, boxed as a long. ToolTip_Opened unboxes it with a long cast and calls GlobalController.Databases[0].GetHandByID. Point_MouseDown does the same. The database index is thrown away when the Tag is set, so neither handler can know which database the point belongs to. The point already carries a DatabaseIndex, so that information exists. It just never reaches the handlers.

I'll put the ScatterPoint itself in the Tag of both the tooltip and the shape. Each handler then casts back to ScatterPoint, picks Databases[point.DatabaseIndex], and narrows HandID to int for GetHandByID. I could add a second Tag-like field or encode the index and ID together in one number, but that is more fragile than keeping the whole point. Having the point also leaves room for later handlers that need more than the ID. The earlier assignment of HandID to shape.Tag stays, but it is overwritten later in the same block by the point. The comment about boxing as a long no longer describes what the handlers read, so it goes. The doc comment on Point_MouseDown should now say the hand is loaded from the point's own database.

There is a second issue in the same method. For preflop reads, each point is copied with its strength rescaled by integer division, and the comment says the caller's list is left untouched. But scatterPoints is assigned from points after that step. If points by then refers to the rescaled copies, the filter and reset redraws would rescale values that were already rescaled, which probably shrinks them each time. I'll capture the incoming list in a local at the top of the method and store that, so redraws always start from the caller's data. I still need to check exactly where points is reassigned, to confirm the local really holds the original.

For edge cases: the preflop copies become Tags too, so the copy step must carry DatabaseIndex and HandID across. I need to check that the copy sets those fields, or every copied point will fall back to a default index. A DatabaseIndex that is stale, for example after a database is removed, would throw in the handler. Point_MouseDown logs its errors. ToolTip_Opened may not, so that path needs a look. The non-preflop clamp still writes into points that belong to the stored list, and this change does not alter that.

A test should build points from two databases whose hands share an ID and check that the tooltip replay and the click each resolve to the hand from the right database. A second test should draw preflop data, trigger a redraw from the stored points, and assert that strengths are rescaled exactly once. Both are most easily checked by reading the Tag off the generated shapes and by inspecting the stored list.